The automation tests do not yet check two things that matter. After a profiling run, the profiler rows for the run's log file should be linked to that run's entry in the test log table. The tests only compare the inclusive times, so rows that are never linked still pass. The MF uninstall test only looks for "Uninstalled …" and "returned True" in the output. It never checks that uninstalling with nothing installed reports failure, or that a real install is actually removed from disk.

The profiling test reads the CLRProfilerDataTable rows for bench.Drop + "Threading.log", ordered by InclusiveTime, and keeps only the times, checking them against 80, 120 and 300. It already looks up logId from TestLogs by build number, but then never uses it. The linking step in the logger used to search only Logs for the results-page link. A task whose logger writes TestLogs would therefore leave the rows unlinked, and nothing here would notice. I'll keep the row objects rather than projecting to times. I'll assert the same three times from them, then use Assert.All to require every row's LogId to equal logId. That ties the test to the logger now taking the newest matching ID from either table and only filling rows whose LogId is still 0.

The uninstall test runs AutomationRunTaskMFUnInstall once and checks output strings and the completion event. I want it to prove real behaviour. First, a run on a fresh build with no SDK installed must report "returned False". Next, I install bench.Drop + "SDK/MicroFrameworkSDK.MSI" by running LabTools.exe under mono with msiexec /i, wait for it to exit, and assert that MicroFrameworkSDK/version.txt under the temp path exists. Only then does the existing run happen. After its output checks, version.txt must be gone.

Each run gets its own NewBuild(), so the event assertion keyed on " " + build + " " still picks out the second run. I redirect LabTools' output so it doesn't clutter the test log. The file probably needs the System.Diagnostics and System.IO usings; that still needs a look. The bare Run with PortingKitBuild.xml that follows stays as it is.